Fine-tuning a wall's position in the product-change code no longer compiles: its call that records the move for undo passes only the undo type, the begin point and the wall, which no longer matches the full argument list the undo/redo recorder expects. Wall moves must stay undoable.

In the wall fine-tuning path, after ShareMethods.GetWallBeginAndEndPoint gives the begin point, the code calls CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo.InsertUndoAndRedo with UndoOrRedoType.MoveWall, begin and wallerization2 and nothing more. The recorder now probably declares its trailing parameters without defaults, so this short call does not resolve. The door, window and hole replacement calls elsewhere have the same problem and get the same fix, each passing its own record in its slot and null for everything else.

I could give the recorder's parameters defaults again, but I'd rather not reshape a signature that many callers depend on. Making every call spell out the full argument list keeps each record in its positional slot and makes it obvious which slots are unused. The risk is miscounting, which would shift the wall into the wrong parameter or fail to compile, so the argument count must match the other updated calls exactly. A test should confirm that the project builds and that a fine-tuned wall move still creates a MoveWall entry carrying the begin point and the wall, and that undo restores the wall's previous position.